The server setup action that moves users' navigation panel and desktop folders no longer builds against the current database-object and server libraries. Those libraries renamed the reference object states, the access-rights value used for reading objects, and the Settings user-id field. They also changed what the folder-classes lookup returns. Some names in this file now collide with other types in scope. The step should build again and keep doing the same migration: load folders in the right states, give the private desktop folder its fixed localized name, read linked objects and shortcuts, and pick up saved desktop icons.

Right now the action builds its folder load from a list of two reference object states, `ReferenceDataObject.States.Active` and `ReferenceDataObject.States.System`. It treats a folder in the `System` state specially and names it `Strings.Texts.Desktop + " (14)"` instead of using its stored Name parameter. It reads the common navigation folder and each shortcut's linked object with `AccessRightsMode.Read`. It asks `ClassesGateway.GetFolderClasses` for a `ClassObjectCollection` to decide whether a linked object opens as a list or as a single object. It selects `Fields.Settings.UserId` and `Data` from the Settings table. It decodes icons with a bare `Convert.FromBase64String`. None of these match the current libraries any more.

The states are now called `Normal` and `PrivateFolder`. I read `System` as probably meaning the private desktop folder, which is why it got the desktop name, so it maps to `PrivateFolder`. `Active` maps to `Normal`. The important point is the special-case check: it has to move to `PrivateFolder` together with the load list, or the desktop folder loads but keeps its raw stored name. The comment above that check still says "System-state", so I should reword it while I'm there.

The read mode is now `ReadObjects`. The simple name `AccessRightsMode` is probably ambiguous in this file, so I'll add a using alias that points at `SelroLia.DOCs.DatabaseObjects.AccessRightsMode`. That fixes both call sites without fully qualifying each one. The Settings field constant is now spelled `UserID`. Other steps in this project stop using the `Fields` constants and pass plain column names instead. Here the constant still exists under its new spelling, so keeping it is the smaller change.

The bare `Convert` probably no longer resolves to the framework class, because something named `System` inside the `SelroLia.DOCs` namespaces may shadow it. `global::System.Convert` removes that doubt. Another file in this step takes the same route for `InvalidOperationException` and `Guid`.

`GetFolderClasses` now returns `List<int>`, so the local variable's type must change. The harder part is the code after it, which decides list versus single object. It probably used a membership check against class objects. That check now has to compare the linked object's class id against plain ints, and I still need to look at it to make sure it compares ids and not objects. If it compares the wrong thing, every shortcut quietly opens as a single object. Across the project, some other steps lose helpers they relied on, such as `AddAllFields`, and need their own fixes so the whole setup assembly builds.

For tests I want to pin down four things:
- Folders in both the `Normal` and `PrivateFolder` states are loaded, and the `PrivateFolder` one gets the desktop name with " (14)".
- A shortcut whose linked object's class is in the reference's folder classes opens as a list rooted at that object, and any other shortcut opens as a single object.
- The Settings query still returns the user id and the `LeftActionBarSettings` data.
- A stored base64 desktop image still ends up as the folder icon.